The broken/lost key cylinder list view opens but has no view model, so it shows nothing. Users need it to list the electronic cylinder sides the lost key opens, let them choose some, and pass the chosen ones on when they confirm.

Right now ViewBrokenLostCylinderList only calls InitializeComponent and never gets a DataContext. Its bindings resolve against nothing, so the list stays empty and the confirm button does nothing. A view model for it is being written, ViewModelBrokenLostCylinderList, which reads the key from SetupBrokenLostKeyListParameter in DeferredConstructor. Something still has to create it and attach it. I'm wiring it the same way as the audit trail list view. The constructor asks IViewModelManager through the ServiceLocator to CreateViewModel, and a Dispose override hands the DataContext back to DestroyViewModel, clears it, and then calls base.Dispose.

I'm not building the view model in the view with new, because that would skip the manager's lifecycle and DeferredConstructor. One edge case is that the parameter has to be set before the view is created. A test should set the key parameter, create the view model through the manager, and check the items. A cylinder with access on both sides should give an A item and a B item. A cylinder with no side should give one Both item. Every item should start selected. After confirming, SelectedKeyLostCylinderListParameter should hold only the items that are still selected.